When a worker file (ficha) belongs to a work centre under the General social-security regime but has no contract data, or its contract has no affiliation data, processing it fails with a null reference. Such records should be handled cleanly, with the default contribution type applied only when affiliation data actually exists.

The condition deciding whether to set a default TipoDeCotizacionTrabajador already guards each step of the path from DatosIdentificacion down to RegimenLaboral. It then reads ficha.DatosContrato.DatosContratoAfiliacion.TipoDeCotizacionTrabajador directly. A General-regime ficha whose DatosContrato or DatosContratoAfiliacion is null therefore throws. The missing guard is the cause. It is an oversight, not a design choice.

I'll add null checks for DatosContrato and DatosContratoAfiliacion to the same chained condition, before the TipoDeCotizacionTrabajador comparison. That keeps the style of the existing guards. When either object is missing, the block is skipped and no default is set. I could instead create an empty contract or affiliation object so the default can be written, but that would change what gets stored and is a bigger decision than this fix. Tests should cover a General-regime ficha with null DatosContrato, one with null DatosContratoAfiliacion, and one with a null contribution type, which should still get the default.